The main window view model exposes a public property misspelled as `CanExportSelelctedItems`. Anyone binding to it or calling it from tests has to reproduce the typo. I'd like the property to be named `CanExportSelectedItems` everywhere it is used, so the API reads correctly and is easy to find.

`MainWindowViewModel` has a backing field `_canExportSelelctedItems` and a public `CanExportSelelctedItems` property with a private setter. It becomes true when the `SelectedLogItems` setter receives a non-null list whose Count is greater than zero. The only problem is the misspelling. It leaks into every consumer, including the unit test that asserts on it. I'll rename the field and the property together, and the assignment inside the `SelectedLogItems` setter with them. Keeping the old name as an alias isn't worth it for a view-model property.

The test's assertions switch to the new name. They still check the same transitions: false at start, false for an empty list, true for a list with one item, and false again after `ClearDisplayItemsCommand`. XAML bindings are strings the compiler won't catch, so I still need to search for any `CanExportSelelctedItems` references in views or command CanExecute wiring.